When a single client creates two transient objects and destroys both, we need confidence that the service actually releases each of them, not just the first. Nothing currently covers destroying more than one transient object from the same client. A regression here would leak service-side objects silently, so a test should pin the behaviour down.

Existing tests already check that calling an unregistered object fails with "no such object is registered". None of them exercise a client destroying several transient objects in turn, so I can't be sure the second destroy takes effect once the first has been processed. I'll obtain two counters through the proxy's "CreateCounter" call, destroy both through local references on proxy.Client, then call "Next" on the second counter directly over the service channel using a global reference. I'm targeting the second object because that is the case a mishandled repeat destroy would miss.

Destruction probably reaches the service asynchronously, so one immediate call could still succeed. I'll poll instead, with at most 51 attempts and a 100 ms sleep between them, stopping early on failure. Then I assert IsFailure and deliberately leave the message text out. I'm wrapping the reference with CreateGlobalReference twice. Whether that double wrap is harmless still needs a look in ObjectReferenceFactory.